The Zoperate parameter, read from the zone form's 'Z' value, is registered with current rating and current transformer scaling. It is an impedance and should scale as one. Otherwise the offset percentage, which is divided by Zoperate, comes out wrong whenever the current and impedance scalings differ.

In FillAnalog, Zoperate is added through AddNumericUnit with RatingI and TransformerI. Its value comes from the zone form's 'Z' parameter via Z.Get_Param. It sits next to the short-circuit current _Ikz, which rightly uses the current scaling, so this looks like a copy of that line where the rating and transformer were never switched. Because the offset result is divided by Zoperate, a wrong scale factor flows straight into the percentage. The comment there already warns that a zero value would give an infinite or NaN result.

The fix is to pass RatingZ and TransformerZ, which are probably defined on the base class alongside the I variants. The derived formula and the unit factory stay unchanged. A test should check that Zoperate resolves with impedance scaling when primary/secondary or rating settings differ between current and impedance, and that the offset percentage matches a hand-computed value in that case.